On the payment forms, typing a letter in the middle of the check code makes validation throw instead of simply refusing the code. The amount field also lets signs or spaces through, such as "-5". Both inputs should be rejected cleanly, the same way on every form.

The amount handler splits the text on the decimal separator and calls int.Parse on each group only so that it throws. The default number style accepts a leading sign and surrounding whitespace, so "+12" or " 12" counts as a valid group. Parsing with NumberStyles.None accepts only digits, which matches what the comment promises. An empty group still becomes "0" first, so a partial entry like "12," is still accepted. The check-code routine assumes the field holds only digits, but the typing filter looks only at the last character. A letter typed earlier in the code therefore reaches Convert.ToInt64, and the FormatException escapes.

I am wrapping the conversion and the mod-93 comparison in a try block that catches FormatException and returns false, which refuses the code. I am leaving overflow uncaught because the 17-character box keeps the body within a long. The same two fixes are needed in the sibling forms. Tests should show that a code with an inner letter returns false without throwing, that a signed or padded amount group is rejected, and that "12," still passes.